The report design detail dialog's designer setup assigns the default export file type through an enum member that the project's ExportFileType no longer recognises, so the form doesn't build. The designer should default to the Excel workbook (.xlsx) export type so the form compiles and opens.

In the designer-generated initialisation, ReportDesignDetailDialogDataSourceDesignerInfo1 gets its ExportFileType set to ExportFileType.Excel, along with a zero Guid Id, IsEnable false and a null Printer. Several other enums appear to have been renamed alongside this: ImportOrderLogStatus.Fail and ImportError become Failed, OptimizeResultType.Ok becomes Success, RunningStatusType.ContinueOperation becomes Online. So Excel is probably no longer a member of ExportFileType in Fentavan.SplitOrder.ReportDesignDetails, and Xlsx is the name for the workbook export. I'm not widening this to anything else. It's a one-line rename, and the other designer properties stay the same.

I could make the designer leave ExportFileType unset. But the explicit assignment records the intended default, and only this one name needs to move. Before I settle on it, I still need to check the enum's members, so that Xlsx means the same format and not a different numeric value. A quick test should open the dialog and confirm the default export type is Xlsx.